The test for PushBizChangeTemplateMsg already checks that a first push succeeds and that repeats, an empty category and an empty openId are all refused. It never checks what happens when the tenant has no WeChat template configured for business-change notices. I want the test to show that the push is refused in that case, so no message goes out without a template id. The shared config row must be left as it was afterwards, so other tests are not affected.

The test runs inside TestHost.InTenant. It calls manager.PushBizChangeTemplateMsg several times and records the results in first, repeat, noCate and noOpenId. Then it waits for a "push.template.msg" entry whose redis payload under push_wxmp_template_msg_data contains the title, and checks that templateId is "TPL-BIZ". That value comes from a tb_sys_config_param row in backend_platform whose key is wx_template_msg_业务变更通知. Nothing covers the branch where that lookup finds nothing.

To get there I will point that row's config_key at something else ("off") with TestHost.Exec, matching on config_value='TPL-BIZ'. Then I call the push again with a valid category and openId and store the result in a new noTemplate flag, which starts as true so a missing assignment cannot pass by accident. After the call I set the key back right away. Both statements run before the WaitFor, so the successful first push is still the only one that should reach the queue. I use "again" as the body, the same as the other refused calls. If the method cached the config lookup, the rename might not be seen, so that needs a look. I also assume the first call reads the template live, because the test already depends on that. If the push throws before the restore runs, the row stays renamed, which is a risk for other tests.

The test must pin down Assert.False(noTemplate). The existing Assert.Single on the queue keeps checking that no second message with this title was sent.